In Minigame2, the race never finishes. When the player's racer reaches its last waypoint it just stops steering, moving and reading keys, so the minigame stays open and no win or loss is reported. The race should end there, reporting a win, or a loss if the opponent already finished.

Today the branch in Update for the last waypoint only returns. That freezes the player's racer without ever ending the game or firing an event, so nothing downstream learns how the race came out. The fix belongs in that branch. It has to decide the winner, stop the game and then send the result through EventManager so scene events can react.

To decide the winner, I look at the opponent, ctrlO. I read its own path from the waypoints in its NPC statistics and check whether it already stands at the final point. Comparing heights could fail on terrain, so I flatten the end point to ctrlO's y and use a horizontal distance under 1 as "arrived". If it has arrived, I send "loseMinigame2". Otherwise I send "winMinigame2". StopGame runs before HandleEvent, so any handler sees the game already over. A test should race to the end with the opponent behind and then ahead, and check which event fires exactly once.